When a discount is updated and the From or To date box is empty or holds text that is not a date, it should fall back to the intended defaults: start today and end six months later. Right now those defaults never survive, and bad dates get stored instead.

At the moment, DiscountStartDate and DiscountEndDate are set to DateTime.Now and DateTime.Now.AddMonths(6), and then DateTime.TryParse is handed those same variables as out parameters. A failed parse still writes to its out argument, setting it to DateTime.MinValue, so the defaults are always overwritten. The existing comment even says so. With both boxes empty, both dates become MinValue. The end-before-start check does not fire, because the two values are equal. The discount is then saved with a minimum date on both ends.

The fix is to parse into a separate local and only assign it when TryParse returns true. I can reuse one local for both calls, since each result is consumed right away. The end-before-start rule, end becomes start plus six months, stays after parsing. It should apply the same way whether the dates were parsed or defaulted. I'll rewrite the stale comment so it says the defaults are kept when the text does not parse. I'm keeping the parse itself unchanged rather than switching to a format-specific parse, because the fix should not change which inputs are accepted.

A test should post empty FromDatetb and ToDatetb values and check that the stored dates are today and today plus six months. I should compare by date only, so the time-of-day part of DateTime.Now does not make the test flaky.